This editor's controller has fallen behind the selection-filter contract it implements. That contract now includes whole-selection filtering, index filtering and an invalidation notification, and it uses the newer fixture location type. The controller should build against it again, with the editor's selection behaviour unchanged and randomized ordering still refused.

The controller implements ISelectionFilter<FixtureHandle> with a per-item Filter, which sets skip to false and adjusts selected. It also has a CanRandomize that takes a FixtureLocation and always returns false, because this editor never allows randomized ordering. The filter contract has probably moved on: it now expects an Invalidated event, a Filter over a whole sequence of HandleOrderPair items, and a FilterIndex that can adjust a ref index given maxX and maxY. It also takes AcwFixtureLocation in CanRandomize. So the class no longer satisfies the interface.

I'll add the members as neutral implementations. The sequence Filter returns its input untouched, and FilterIndex leaves the index alone. The event is declared but never raised, since nothing in this filter changes on its own. The existing per-item logic stays, and CanRandomize only changes its parameter type while still returning false. Other implementers of the interface probably need the same treatment. A test should pin that the sequence Filter hands back the same items in the same order and that CanRandomize remains false.